Several lobby screens cannot be opened: the gacha shop, friends, upgrade, collection, treasure and team edit screens. Scene move buttons and the lobby game start button point at them by index, but nothing is registered for those indices, so pressing them leads nowhere. Those screens need to load with their main panel scripts, like the other lobby scenes do.

Register walks every value of Define.SceneIndex. For each value it looks up the value's name in scripts_ and calls EngineHost.RegisterScene with that name and a builder for the listed scripts. Indices with no table entry are skipped. Once the gacha shop, friend, upgrade, collection, treasure and team edit indices exist in the enum, they need entries here. Otherwise the button targets resolve to unregistered scenes. So I add one table row each, naming the panel or manager scripts to build.

Team edit is the odd one. The code checks that scene by the name "TeamEditScene", not by TEAM_EDIT_SCENE, so the registered name has to match it. I could rename the enum member, but it follows the upper-case convention of its neighbours. Instead I map that one index to "TeamEditScene" inside the loop. I then use that mapped name for both the lookup and the registration, so the key and the name stay in step. Every other index still uses scene.ToString() as before. A test should check that each new index registers under the right name with the right scripts, that TEAM_EDIT_SCENE registers as "TeamEditScene", and that the existing scenes keep their old registration. The places that compare against "TeamEditScene" probably need a look to confirm the spelling matches exactly.